When users pick a remito from a selection list, each row carries only the currency, the VAT-inclusive total and the lines. They cannot tell remitos apart by state, document type, number or date, description, origin and destination branch and warehouse, or client. The list needs this information so users can choose the right remito.

Today this selection-data class holds only IDMoneda, TotalFinalIVAIncl and the Lineas list, with LineasList falling back to an empty list. Any screen that lists remitos therefore has nothing to show beyond money and lines. I plan to flatten the missing information into the class as plain properties. EstadoRemito stays typed, and it probably needs the MileLio.Commons.Utils import. The branch, warehouse and client become display strings instead of navigation entities, so the grid stays a light projection and does not load full related objects. FechaDocumento is nullable because a remito may have no document date yet. The string fields may also be null, for example the destination of a non-internal remito.

The query or mapping that builds these objects still needs a look. It has to fill each new field, and the grid columns have to bind to them. A test should check that the projection fills the fields, including a null FechaDocumento.